The PlayMaker action that fetches a player's combined info from PlayFab works, but it is hard to read. The request objects are called request1 and request2, each loop uses its own counter (i2 through i8), and a local list for result keys is named tUserDataKeys2, which is easy to mix up with the tUserDataKeys list used to build the request. I want clear, descriptive local names and the plain i for loop counters, so the code is easier to review and extend. Behaviour must not change. A sibling action's unclear local thevalue should also get a meaningful name.

The action builds a GetPlayerCombinedInfoRequestParams object called request2, fills in the account-info, inventory, virtual-currency, user-data and read-only-data flags from the action's fields, and always sets GetCharacterList, GetCharacterInventories, GetTitleData and GetPlayerStatistics to true. That object is then wrapped in a GetPlayerCombinedInfoRequest called request1 and passed to PlayFabClientAPI.GetPlayerCombinedInfo. So "1" and "2" run against the order in which the objects are built: request2 is created first and request1 wraps it. I'll call them requestParams and request, which matches what each one holds.

Inside the success callback there is a run of separate for loops. Each copies PlayFab data into the action's array variables: virtual currency values converted with Convert.ToInt32, recharge times, user data records, read-only data records, the character list, character inventories and player statistics. Each loop has its own counter, i2, i3 and so on up to i8. Each counter is declared in its own for header, so its scope ends with that loop. The loops run one after another and none is nested in another, so one name, i, can be reused in every loop without a clash. I want to check that no counter is read after its loop ends. None is, because each is used only inside its own loop body.

The trickiest rename is tUserDataKeys2. An outer tUserDataKeys already exists. It is built from the action's userDataKeys and sent as UserDataKeys in the request. The callback lambda captures that outer scope, so C# does not allow a new local with the same name inside it. That is probably why the "2" suffix is there. I'll name it tUserDataResultKeys, which keeps it distinct and says where it comes from: the keys of result.InfoResultPayload.UserData. Before the rename I'll search the file for any other use of the new names, requestParams, request and tUserDataResultKeys, so they don't clash with a field or an outer local. A lambda parameter called request would also clash. The callback parameter is result, so that is fine.

I'm only renaming, because the task is about readability. I could also merge the repeated create-and-assign loops into a generic helper, since they all follow the pattern of CreateInstance plus one field assignment. But that changes structure and adds new API surface to a generated-style action family, and it makes review harder. Renames are easy to verify by reading. Existing comments stay where they are, and no logic, ordering or null handling changes. For example, the callback still reads CharacterList and PlayerStatistics directly.

The companion actions that read a PlayerStatisticVersion, in the first-element and indexed forms, use a local called thevalue for the unwrapped PlayFab.ClientModels.PlayerStatisticVersion. I'll rename it to statisticVersion in both OnEnter methods. The existing behaviour stays as it is: Version is still narrowed with Convert.ToInt32, and the nullable times still use ToString.

As for testing, behaviour should be identical, so a compile check of the project is the main gate, since name clashes in lambdas show up at compile time. A practical check is to run the action against a test title. Every output array should then have the same length and contents as before: the currency values as ints, the recharge wrappers, the user and read-only data records, the characters, the inventories and the statistics. The always-requested character, inventory, title-data and statistics sections should still come back.